When the NY return summary reaches IT 215, IT 237, IT 636, IT 640 or DTF 686, it writes nothing. These forms never show up in the output, even when the return has stored values for them, so a reviewer cannot see what was entered. Each of these forms should produce a page that is titled with the form name and the taxpayer's name and SSN, followed by the form's stored values as readable "column: value" lines. It should also be possible to select each of these forms on its own, as the other NY forms can be.

Right now ShowSELVIRIA15, ShowSELVIRIA37, ShowIT636, ShowIT640 and ShowDTF686 are empty methods. They sit beside ShowTR579_1, ShowNYCResident, ShowITY203 and the others under a comment saying nothing is written for them. The summary calls them, but they produce no output PDF and add no entry to mstrcolSTForms, so these forms drop out of the audit without any sign. For these five I do know the original PDF name and the table that holds the form's data. For the rest I know neither, so those stay empty.

I don't have field coordinates for these pages, so I can't fill boxes the way a full form writer would. The useful middle ground is one shared method, ShowStoredLines, that takes the form name, the PDF name and the table. It sets mstrOriPDFName from the Original folder and mstrOutPDFName from the Returns folder under the primary SSN with mstrOutPDFPrefix. Then it calls CreatePDF, opens page 1 of the imported PDF, and calls FormatPDFPage. It writes a header at x 40, 40 points below the page height, made of the form name, strFname, StrLName and strSsn. After that it runs "select * from" the table through XMLFormConnect.XMLQuery and writes each column of the first row as "column: value", moving down 14 points per line. Finally it ends the page, closes the PDI page and the document, and adds "form#path" to mstrcolSTForms. Each of the five stubs becomes a single call to this method. I prefer this over five copies of the same body, and over guessing box positions, which would misplace values.

There are several edge cases. If the table has no rows, the page carries only the header, which still shows that the form exists. Empty values are skipped, and so are columns whose names end in "ID", since those are keys rather than entries. Lines stop once dblY falls to 60, so a wide table is cut off rather than written past the bottom margin. Only the first row is read. That fits forms stored as one row per return, but a table with several rows would lose the rest. The table names are not uniform: ny_it_215 and ny_it_636 differ in style from ny_selviria37 and ny_dtf686. I still need to check each name against the XML schema. A wrong name would probably make XMLQuery fail rather than return nothing.

Outside this class, the form key table has to list these forms so each one can be written alone. The keys are "NY IT 215" → "215", "NY IT 237" → "237", "NY IT 636" → "636", "NY IT 640" → "IT640" and "NY DTF 686" → "DTF686". The names in that table must match the strFormName I pass, because the same string heads the mstrcolSTForms entry. I also update the file's header comment to say these pages now write labelled lines.

A test should seed one row in, say, ny_it_640 with a mix of filled values, blank values and an ID column. It should then check three things: the output page has the header line; it has exactly the non-empty, non-ID columns in column order; and mstrcolSTForms gains "NY IT 640#" followed by the output path. A second test should use an empty table and expect only the header. Another should use enough columns to reach the bottom margin and confirm writing stops there. The remaining empty stubs should still produce no entry.